The service provider setup always leaves the game without a channel provider. Builds meant for a channel SDK such as Uucun therefore sign in and pay as if on desktop. The game settings file should be able to name the channel (a "channel" entry), so the matching adapter is used.

Today `ServiceProviderManager.Setup` only sets `_provider` to null, so `HasSP` is always false. Every build behaves like the desktop one: it uses the game's own account and nothing goes through a channel. The game settings need a `channel` string that starts empty like `httpPath`, so an old settings file keeps the no-provider behaviour. When it is non-empty, I resolve the adapter by convention: the value plus "ServiceProvider" (Uucun gives `UucunServiceProvider`), created with `Activator.CreateInstance` and cast to `IServiceProvider`. Resolving by name avoids a switch that each new channel would have to edit, and I record the convention in the class summary.

There are edge cases. A channel name with no matching type makes `Type.GetType` return null, so creation probably throws. A type that does not implement the interface leaves `_provider` null. So the name must match exactly.

For tests, a session with a copied settings file that names Uucun should reach the channel's sign-in. For that, the Uucun SDK on a machine without it should answer through the Main Camera callback: init finished, login cancelled, payment failed.